The settings menu code for auto-repair is cluttered with redundant casts. Every read of a config entry's value is written as ((object)entry.BoxedValue)?.ToString(), and every colour assignment on a text or image goes through a cast to UnityEngine.UI.Graphic, even though the value is already an object and both components already expose color. The noise makes the key-bind button, the numeric input field and the shared text and rect helpers harder to read and review. Please tidy these spots so they read naturally. Behaviour and visuals must stay exactly the same.

The menu builder for the auto-repair settings reads a config entry's value in several places. It uses the value for the key-bind button caption, the caption refresh in updateUI, the initial text of the numeric input, the fallback when parsing fails, and the refreshInputUI action. Each of these wraps entry.BoxedValue in an explicit (object) cast before the null-conditional ToString. It also sets colours by casting a UnityEngine.UI.Text or Image to UnityEngine.UI.Graphic first. This happens in updateUI, in MakeRect's freshly added Image, and in MakeText. None of these casts changes anything. BoxedValue is already typed as object, and Text and Image both inherit color from Graphic, so the compiler resolves the same member without help. The casts are pure noise, and they make the null-handling and colour logic look more subtle than it is.

The need is readability, so I drop the casts and leave the expressions otherwise intact. I keep the ?.ToString() form with the ?? fallback. The key-bind button still shows "NONE" in upper case when the value is null, and the input still shows an empty string. Upper-casing stays on the key caption only, as now. I considered moving the repeated entry.BoxedValue?.ToString() ?? "" into a small helper, since it appears several times. But that adds a new name for something short and obvious. The task is only to strip clutter, so I stick to inline expressions.

I need to check the edge cases around semantics. Removing an upcast to object does not change overload resolution for ToString, which is virtual on object anyway. The null-conditional still short-circuits when BoxedValue is null. For the colour assignments, color is not redeclared on Text or Image, so the setter that runs is the Graphic one, as before. The colour values themselves are unchanged. The key button still resets to white text on the 0.2/0.25/0.35 background, MakeRect still applies its colour argument, and MakeText still applies its colour argument. The Text and Image names stay fully qualified with the UnityEngine.UI prefix where they appear as types, so there is no ambiguity with other Text types in scope.

Nothing outside these helpers needs to change. The listener call through StartListening, StepValue, the parse branches for int and float with Mathf.Max clamping, and the layout setup all stay as they are. I should still look over the rest of the file for any remaining cast of the same shape that I might have missed. That way the style ends up consistent.

A test should pin down behaviour rather than the syntax. It should show that a key-bind entry with a null value shows "NONE", and that a set value shows its upper-cased string. It should show that the numeric field shows an empty string for null and reverts to the current value when parsing fails. It should also show that the button, text and rect colours match the values given, both after construction and after updateUI runs.